The print helper in RalvaNex.Task carries clutter that hides what it does. It reads the global symbol table through an escaped `@global` spelling that the rest of the project is moving away from. It also builds `msg` strings on both the success and failure paths and then never uses them. This is a cleanup only: printing, the handling of COPIES, and the logging of errors must all behave exactly as they do now.

Right now the helper walks a set of keys and, for each key present in `SymTab.@global`, hands its string form to the matching `mPM` setter. It then reads COPIES through `Convert.ToInt16`, sets `mPM.Copies`, and calls `Print`. After `Print` it assigns a formatted "ok." string to `msg`. The catch block assigns `ex.Message` to another `msg`. Neither variable is ever read, because failures are only logged through `LoggingService`. The `@` prefix on `global` is a verbatim-identifier escape. It resolves to the same member as plain `global`, so dropping it changes nothing at runtime, provided that plain `global` compiles as a member access in this context. Other files in the project already use `SymTab.global` in the plain form, so it does.

I am keeping the edit mechanical. The setter array, the ContainsKey checks and the COPIES conversion stay exactly as they are, including the existing behaviour where a non-numeric or out-of-range value throws and the job is logged instead of printed. Both dead `msg` locals go. The same spelling cleanup runs through the sibling files that reference the symbol table. A test only needs to confirm that the code still builds and that a print job run with and without COPIES behaves the same as before.